Many of the native-to-managed and managed-to-native helpers in the Module1 interop layer still have opaque three-letter names such as mxk, mzb, nqc, oxk, mxa and myu. The callers are readable wrappers, but every one of them forwards to a name that says nothing about what it does. Some doc comments even point readers at these bare names. Reading or debugging the marshalling path means opening each helper to find out what it converts. I'd like these helpers to have names that state what they convert and in which direction, with no change in behaviour.

Today each of these helpers is a tiny static method on the partial class Module1. Most of them, mxk, mye, mzb, mzg, nqc, nqi and nqu, take a native pointer and set a managed proxy. The proxy is null when the pointer is null; otherwise it is a new proxy around the pointer. Most of those proxies are built with a false second argument, but ElectricalPerPhaseDataProxy gets only the pointer. oxk reads a native vector of 4-byte ints into a list of ElectricalConnectedPhasesProxy through ReadVector. mxa assigns a managed string into an AString and calls ApplyNullRule when the string is null. myu is the XYZ writer. All of them are reached through the ConvertXToManaged/ConvertXToNative wrappers and the MarshalX wrappers in other parts of Module1.

The trouble is only readability. The doc comments on MarshalStringToNative and MarshalXYZToNative say the work "is left to mxa" or "done by myu", and that tells a reader nothing. I want names that follow a small pattern. WrapNativeX is for helpers that wrap a native object in a proxy: WrapNativeAnalyticalLoadScenario, WrapNativeElectricalPerPhaseData, WrapNativeCableTray, WrapNativeCableTraySettings, WrapNativePipeSegment, WrapNativePrimarySizeCriterion and WrapNativeDuctInsulation. The proxy type gives the name where it differs from the native type, so AnalyticalLoadCase becomes AnalyticalLoadScenario and RbsDuctInsulation becomes DuctInsulation. The list reader becomes MarshalElectricalConnectedPhasesListFromNative. The two writers become StringToNative and XYZToNative.

I could fold each body into its wrapper instead, since most wrappers are one-line forwards. But the same helper is called from two wrapper layers: ConvertCableTrayToManaged and MarshalCableTrayFromNative both reach mzb, for example. Inlining would copy the null-check-and-construct logic into two places. Renaming keeps one implementation and only changes what readers see. It also fits the renames going on elsewhere, like rfm becoming DestructLayoutBlock061. This is not a full sweep: mzm, which MarshalMEPSizeFromNative calls, and other short names stay for now.

The signatures stay exactly as they are. That includes the unused _api_proxytype_tag_arr parameter on the list reader and XYZToNative taking the proxy by value. The wrappers then change only the name they call. Since Module1 is partial and spread across files, I need to check that none of the new names already exists as a member with a matching signature. XYZToNative must not clash with ConvertXYZToNative or MarshalXYZToNative, and StringToNative must not clash with ConvertStringToNative or MarshalStringToNative. Their names differ, but I'll check for any other overloads. The label string "Module1::mxa" passed to ApplyNullRule is runtime data, not a reference the compiler checks. I'll leave it as it is so the output stays the same, and separately check whether anything matches on that text. The same applies to "Module1::oxb" near the list helpers.

Beyond the definitions, every call site has to move with them. These are the Convert* wrappers in two files, the Marshal* expression-bodied wrappers, and the two doc comments that name mxa and myu. A search for each old identifier across the project should come back empty when I'm done, except for the string literals I chose to keep. The unshown files may call these helpers too, so that search matters more than the compiler alone. The compiler will catch missed calls, but not stale comments.

Since nothing should behave differently, a test should check that behaviour is unchanged. A null native pointer must still give a null proxy from each WrapNative helper, and a non-null one must give a proxy around that pointer. A native phases vector must read back with the same enum values. A null string passed to StringToNative must still call ApplyNullRule with the same label. A clean build is the main check that no old reference is left behind.